The breeder screens use different state and slip-type values for what is the same thing. In the slaughterhouse slip screen, the recent-slip history should list slaughterhouse slips for the current loading site. A slip reused from history should start in the same initial state as a newly created slip, so counters, filters and sending treat it as a new, unsent slip.

Today the history load asks the slip service for recent slips of type Classique, and reusing one sets its state to Saisi. Elsewhere, new slaughterhouse slips are being created with type Abattoir and state EnCreation. The home screen's "en cours de saisie" counter is being pointed at EnCreation as well. With this mismatch, the history probably shows the wrong kind of slip, or nothing at all. A reused slip would then carry a state that the other screens do not count as in progress. The comments on the reuse path already state the intent: the slip is moved onto the current site, dated now, has no send date, and should count as a new, unsent slip. So EnCreation is the state that matches that intent, rather than some other intermediate state.

The other view models are being moved to the same set of states and slip types: Transfert, Abattoir, EnCreation, Envoye, EnAttenteEnvoi and so on. Any remaining uses of the old names elsewhere still need a look. A test should check two things. The history query should use SiteChargement.ID and TypeBonEnlevement.Abattoir. A reused slip should end with Etat equal to EnCreation, matching a freshly created slaughterhouse slip.